The server-list and profile code is harder to read than it needs to be. The variable holding the profile command that adds a history or favourite entry has a name unrelated to its purpose, and the game executable variable is misspelled. Several locals are assigned and never read, and some values go through needless temporaries. These make the profile add and remove paths confusing to review. I want the names to say what they mean and the dead code gone. The program must keep behaving exactly as it does now, including what gets written to profile files.

This is a readability pass, so my main rule is that nothing observable may change. removeFromLocalFile and addToLocalFile both pick a prefix from the server's list type. That prefix is "GeneralSettings.addServerHistory" for LocalHistory and "GeneralSettings.addFavouriteServer" for LocalFavorite, and it is stored in a variable called cACUList. It is not a list. It is the profile command written at the start of each entry line. I'm renaming it cProfileCommand in both methods so the filter in removeFromLocalFile and the line built in addToLocalFile read as what they are. I'm also correcting Exeutable to Executable in the join handler.

Next is dead code. In removeFromLocalFile, the counter i goes up for each kept line and is never read, so it can go. In addToLocalFile, cIP, QueryPort and cQueryPort are computed but never used, because cLine reads currServer.ServerIP and currServer.ServerQueryPort directly. trvGames_DragEnter computes a client Point and a TreeNode and then throws both away. The only real effect there is setting e.Effect to Copy, which stays. The import path has an unused FileDir from Path.GetDirectoryName. getCaption builds a new CaptionItem and then overwrites it right away with getControlCaption's result. The array-returning helper stores ToArray in strArr only to return it, and the double-click handler names an EventArgs it passes straight on. I'm collapsing each of these into a single expression.

The one change that needs care is the tmpServer alias in the drop handler. The code assigns currServer to tmpServer, sets LocalProfileName and LocalProfileFile on tmpServer, and passes it to addToLocalFile. If GameServer is a class, tmpServer and currServer are the same object, and setting the properties on currServer directly is identical. If it were a struct, the alias would be a copy, and dropping it would change which instance is modified. Elsewhere the code talks about threads changing "the same GameServer objects", which suggests a reference type. Still, I'll check the declaration before relying on that.

I'm deliberately leaving the filter expression in removeFromLocalFile alone apart from the rename. That includes its mix of & and && and the comparisons on strLine indices. The empty-line stripping and the trailing "\r\n" plus WriteLine behaviour in addToLocalFile also stay as they are. Changing either of those would alter what ends up in the profile file, and that isn't this task. The same goes for the read-only attribute handling around AppendText.

The related files get the same treatment: a DataTable that is created and then replaced by mDT.Copy(), a caption variable named after Battlefield parameters, a node-name variable called off, a list-type variable called gameType, misspelled resourceStream, a profile-file array named generalCon, and a value variable named currSelectedIndex. Each is a local rename or an initializer folded into its declaration. I'll search each file to make sure no other reference to the old names is left.

For verification I'd pin down the profile-file round trip. Adding a server to a LocalHistory or LocalFavorite profile should append a line with the same command, quoted IP, query port and quoted hostname. Removing it should drop only the line matching command, IP and query port, keep every other line in order, and still strip empty lines. Dropping a server onto a profile node should still set the profile name and file on the dragged server. Double-clicking a row other than the header should still join, and captions and the max-players combo text should resolve as before.